Our client forms each pick their own merge mode when copying an edited clone back into the bound record, and their own fetch mode. The examination specialist form passes a combined Default-plus-Force mode and uses a Preset fetch mode, while sibling forms use a scattered mix of other options. Editing the same kind of data therefore behaves differently from form to form, and it is hard to tell which values survive a merge. Every edit-and-merge-back path should copy the edited copy's values over the bound record in one uniform way, and forms should use the standard fetch behaviour.

In the examination specialist form, every handler follows the same pattern. It opens a child editor on a copy through OpenFormProcess.Run. If the editor returns a non-null object, the handler merges that copy back, calls SetDirty and then RefreshData. There are two kinds of handler. The "create" ones merge the whole cloned CdaExaminationSpecialist back, because the new child link lives on the clone. The "edit" ones merge into an existing child such as CdaDiagnosisBirths, CdaVitalParameters, CdaObjAssessmentPatient, CdaPrescribedDrugs or CdaDeliveryPlan, so the record keeps the same child instance. All of them pass MergeOverwriteMode.Default | MergeOverwriteMode.Force. The form's initialisation sets FetchMode to Preset.

The sibling forms do the same job with a zoo of modes: OverwriteOld, SkipOnlyNull, NotNull, ForceAlways, ForceChange, Instantiated, NewOverOldDistangled, and a misspelled Owerwrite. Their fetch modes are just as varied: Browse, PreFetch, RefetchLookupsOnly, ToNew, Light, Current, ObjStruct and OnControlActivated. The comments around these calls all describe the same intent. The edited values should replace what the bound object holds, including an empty link on a freshly created record. The enum names suggest some of these modes behave differently, for example by skipping nulls. So the drift probably means some forms quietly keep stale values. I want one merge mode that states that intent plainly, MergeOverwriteMode.Overwrite, and FetchMode.Default on every form.

I'm not adding a per-form helper or a new wrapper around MergeFrom. The call sites already share a shape, and the library enum is where the behaviour is chosen, so naming the right value directly at each call keeps the change mechanical and easy to review. In this file I'm keeping the two-operand form of the expression, Overwrite | Overwrite. A flag ORed with itself is just Overwrite, so the result is the same as passing it alone. The comment above the first create handler talks about "the Force flag". Once Force is no longer passed, that comment no longer matches the code, and it still needs a look.

For edge cases, the null-return path must stay untouched. When the child editor is cancelled, nothing is merged, SetDirty is not called and the view is not refreshed. That guard stays as it is. In the create handlers, the bound record's link to the new child is empty before the merge. With Overwrite, the clone's populated link has to land on the bound record; that is the case the old Force flag existed for. Overwrite will probably also carry nulls across. If a user clears a field in the child editor, the clear should reach the bound object, and that is the behaviour I'm after. Whether Overwrite treats collections the same way Default | Force did still needs checking against the library.

For FetchMode, switching from Preset to Default may change when lookups or related data load for this form. I need to confirm that nothing in this form's load or RefreshData path relies on Preset's behaviour. The same goes for each sibling form that moves off its special mode. The other forms are changing the same way at the same time, so the set as a whole stays consistent.

A test should open each child editor from this form, change a value and confirm. It should then assert three things: the bound child is the same instance as before, its values equal the edited copy's, and the form is dirty. Create handlers should leave the new link set on the bound CdaExaminationSpecialist. Clearing a field should propagate. A cancelled editor should leave both the record and the dirty state unchanged. The form should load with FetchMode.Default and show the same data as before.